The lumen outline and particle ring code in the pharynx drawing routine carries small bits of clutter. There are redundant parentheses around the loop index in the angle calculation, and a temporary that only copies the lumen radius. This makes these loops harder to read than they need to be. I'd like them tidied up with no change at all to the geometry that gets drawn.

In the lumen pass, theta is computed as 2 * ((j) % LUMEN_POINTS) / (double)LUMEN_POINTS * Math.PI + Math.PI. The inner parentheses around j do nothing. The particle loop has the same pattern with t and PARTICLE_POINTS. The lumen pass also copies lumen into lumen2 and then uses lumen2 three times, in the PerspectiveX and PerspectiveY calls that fill pl[j]. That copy adds a name with no meaning, since it is never scaled or changed before use. I'll drop the stray parentheses and use lumen directly.

I need to be careful about evaluation order, because 2 * (j % N) is an int multiply before the double divide. Keeping the outer parentheses preserves that grouping exactly, so theta stays the same for every j, including the wrap back to 0 on the closing point. Replacing lumen2 with lumen gives identical values, provided lumen is not changed between the copy and its uses. It is declared elsewhere, so I'll check that quickly. A pixel or point comparison of pl before and after is enough to confirm the drawing is unchanged.